Several view classes under Galsanex.Platform.Application.Views still reach entity types through outdated qualifiers: a Data prefix, a TENTACLES prefix, or the Views namespace. Those types now live directly in Galsanex.Platform.Application. The views need to reference that location so the project builds and resolves the intended Lead type.

In this view, two methods derive a LeadID from the multi-part form instance ID, once from the argument and once from the MultiPartFormInstanceID parameter. Both then call Galsanex.Platform.Application.Data.Lead.App.GetFull. The Lead type, with its nested App, now sits in Galsanex.Platform.Application, so that Data-qualified path probably no longer names the right type. I am pointing both calls at Galsanex.Platform.Application.Lead.App.GetFull. I considered shortening the name with a using or relying on namespace lookup from inside Views. I chose the fully qualified form instead, because Views and Data may also hold types with the same name, and the neighbouring views are being updated to fully qualified names in the same way.

The behaviour around these calls stays as it is. MPFID.Value is still read without a null check, and an empty dictionary still comes back when Lead is null. A test should confirm that both paths resolve the lead through the new location and return the same rows and dictionary contents as before.